The field-lookup methods in the ApiDataContract classes wrap every value in an explicit `(object)` cast before assigning it to `fieldValue`, and some use extra parentheses as well. These casts are redundant, clutter generated-style code that people read often, and trigger "unnecessary cast" warnings. The wanted result is the same plain assignments across the contract classes, including this file's `userId`, `quotaLimit`, `mqPortNo`, `mqClientId`, `clientEntity`, `connectionString` and `errorResponse` branches. Every lookup must return exactly the same value and flag as it does today.

Each branch of the field-lookup switch checks `fieldId % 10`, matches the exact id, and sets `fieldValue` from the backing field with an explicit `(object)` cast. It then returns the matching `...FieldSpecified` flag. Because `fieldValue` is an object slot, the cast adds nothing. Reference types such as `clientEntity`, `errorResponse` and `connectionString` convert implicitly. Value types such as `userId`, `quotaLimit` and `mqPortNo` box implicitly on assignment. Comments like "the enum is boxed into object here" therefore stay accurate without the cast. The same redundant pattern repeats in the sibling contract classes, and I'll clean those up in the same pass. That includes the parenthesized `return (16122039);`-style lines in `getNameToFieldId`, so the style stays consistent rather than half-converted.

I'm dropping the cast instead of introducing a helper or a generic setter. The code already has a uniform shape, and the smallest edit keeps it reviewable and obviously behaviour-neutral. One thing I still need to confirm is that `fieldValue` really is declared as `out object` in the base signature everywhere. If any override used a narrower type, the existing `(object)` cast would already fail to compile. I'm leaving the null-substitute branches alone, the ones that hand back a fresh `ClientEntity` or `GenericEntityResponse` with false.

A test should pin down that the outputs are unchanged. An unset `userId` should still come back as 0 with false. A null `clientEntity` should still return a new `ClientEntity` with false. An unset `errorResponse` should still return a new `GenericEntityResponse` with false. A set `connectionString` should return the same string with its flag. An unknown field id should still fall through and return false.